The combat mission scene that the test host builds cannot really run a mission yet. It has a camera, a canvas, the mission loader and the mission, but nowhere for the player, asteroids or enemies to spawn. The prefab data the game reads is also incomplete: ships have no hardpoints, fighters carry no gun, and the asteroid catalogue is empty. Every mission mode should start, spawn its units and run without exceptions. Separately, the host's scene summary should also report the playing music, toggles, button icons and notifications, so tests of the menus can check them.

Today the combat scene builder creates a "Main Camera" GamePlayCamera tagged MainCamera, a canvas, a MissionLoader and a CombatMission linked to the canvas, and nothing else. The camera keeps its default placement. `Show()` prints the active scene name and then, for each dialog, panel or controller, its non-empty texts, its buttons by name and its sliders' values. The music, toggle states, which icon a button wears and any notification widget all go unreported.

The mission systems probably need things this scene lacks. Spawners most likely look for their spawn-area objects and read each one's BoxCollider for a region. Weapon mounting probably walks a ship's hardpoint arrays. Fighters need something in their ranged-weapon loadout, and asteroid spawning draws from the easy and hard lists. With empty data the modes either spawn nothing or throw. I want a test that runs each mode (tutorial, survive-time, destroy-target, gather-resource, boss, leaderboard) to see exactly one player spawned, some units spawned and no engine exceptions.

For the scene, I place the camera at height 10, rotated 90° about x so it looks down on the play plane. I add a PlayerSpawnArea at the origin. Asteroid areas go at ±13 on x, a fighter area ahead at z 8, and capital areas at ±15, so the others arrive from out of sight. Positioning and sizing each collider repeats, so a small generic helper does it. It assumes each area type brings its own BoxCollider, which I still need to confirm on those components. For the data, the repository sits in a non-public field of the GameInstance prefab, so I read it reflectively once at setup rather than editing assets. Each ship gets its own transform repeated four times for turrets, ranged, spawn and skill weapons. That puts every mount at the ship's centre, which is enough here, and the thrusters stay empty.

Rather than naming every ship in the nested repository by hand, I walk its public fields recursively and collect every Ship. New ship entries are then covered without touching this code. The walk assumes the nested groups hold only ships or further groups and are never null. A null group or a plain-value field would break it, and the walk does not check the repository's shape before relying on it. I use the same walk to give every pirate fighter the pirate pulse laser. The asteroid lists load Small and Medium for easy and Large for hard from Resources.

For `Show()`, I add the music line only when a GameInstance exists and its music source is playing, and I mark a muted source. Before preload there is no instance, hence the guard. A button now carries its Image's sprite name when it has one, so an icon swap like a mute button becomes visible. Toggles print "on" or "off". Counting any NotificationWidget as a holder lets notification texts show under their widget. The doc comment changes to match.

Tests should pin down more than the per-mode run. Surviving the mission time should reach the goal exactly once, and destroying targets should advance the destroy-target count. The start tests read notifications and button states through the host and can lean on the richer summary. Nothing here should change the existing preload or menu scene setup.